Two problems in the overwriteable-object diagnostic. When a response times out, the diagnostic is marked failed but the response is still processed afterward as though it were valid. Separately, when a written test value does not read back correctly, the test fails and leaves the device with the test value in place, and on BAC1-capable devices it also leaves the object out of service. A failed check should leave the device as it was found.

In the response-handling switch, the TIMEOUT case calls MarkDiagnosticFailed("tpde00990 - Timeout") and then breaks. Execution falls through to packetReceived.ResponseAllocator() and the rest of the parsing, even though no usable response arrived. That probably produces a misleading second error or an exception on top of the timeout failure. Returning straight from the TIMEOUT case stops the handling there. The other status cases still break, so they are unaffected. I should check that callers handle the early return the same way they handle the existing failure path.

The overwrite test writes testValue, reads back PRESENT_VALUE, and on a mismatch throws ExceptionDiagFail with tpde00260 or tpde00264. The throw skips whatever restore logic comes later, so the device keeps the test value. When the BAC1Support flag is set, OUT_OF_SERVICE also stays true. Before each throw I'll write the original presentValue back and, if checkFlagSet reports BAC1Support, write OUT_OF_SERVICE false. I'm doing this inline instead of in a finally block, because I don't want to rework the existing success-path restore. One open question is whether a failing restore write can throw and hide the diagnostic message. That needs checking. Tests should cover three things: a timeout never reaches response parsing, a mismatch restores PRESENT_VALUE, and OUT_OF_SERVICE is reset only when the BAC1 flag is set.